The race result tests and the profile tests each start a new player the same way, and each writes it out by hand. Every test creates a "Windows" object with a WindowManager, starts the profile, and sets the first owned car as the active car. Several profile tests also repeat the same three steps to log out and log in again. The race tests also repeat the same list of session managers in every test. I want that setup to live in one place and to read as what it means: a new player driving their first car. Then the tests state their intent, and a change to how Setup leaves a new player only has to be made once.

Today each of the three race result tests builds a Session from RaceDBManager, OwnedCarsManager and MatchManager. Inside it, each one creates a GameObject named "Windows" and adds a WindowManager, calls Profiles.Start(), and sets OwnedCarsManager.Instance.OwnedCars[0].carId as the active car with SetActiveCarId(..., true). The profile tests repeat the same window-and-car lines. Several of them also reconnect the hub by hand: Disconnect(true), Connect(), then RunUntil the state is Connected. None of this is specific to any one test. It describes the state Setup leaves a new player in after login, copied into each test.

I'm adding two helpers to the shared Profiles test class. StartDriving() creates the window manager, starts the profile and sets the first owned car active, then returns the profile. LogInAgain(session) does the reconnect. In this file I'm also pulling the manager type list into a static readonly Racing array, so each test passes that array to new Session. I'm not folding the manager list into the helper, because the profile tests run with only OwnedCarsManager. Keeping StartDriving independent of which managers the session brings up lets both groups of tests share it. StartDriving must run inside a session that includes OwnedCarsManager, because it reads OwnedCars[0]. Every caller meets that. One profile test deliberately keeps Profiles.Start() without an active car, because it only needs a favourite, and it still reads the car id itself.

In the other profile files, the tests that used to read the car from OwnedCars[0] before setting it can now take it back from the profile, through ActiveCarId or ActiveCarRecord. The unused UnityEngine and EB.Sparx usings go. Behaviour should be identical: the same objects are created in the same order. The tests themselves pin that down. Win and loss counts, the refused race leaving the counts unchanged, and profile stats have to pass exactly as before under the shared setup.